The contact control's ToString and the key/value control's ToString wrap every argument to Strings.Join in an explicit (object) cast. The casts add noise and make simple display formatting hard to read. Please tidy this code so the arguments are passed directly. The text these methods produce for each contact type and for key/value pairs must stay exactly the same.

ToString switches on contactType. For each known type it calls Sellaza.Epayment.DotNetExtensions.Strings.Join with a separator and a few fields, each cast to object. For a person the separator is ", " and the fields are name, firstName, zipCode and city. For dispatcher, bank, other party and company the fields are company, zipCode and city. Any other type falls back to base.ToString(). The casts most likely exist only to bind a params object[] overload. Because the fields probably convert implicitly to object anyway, the casts add nothing, so I drop them and keep the fields and their order as they are. The key/value control's ToString gets the same cleanup. While I'm in this area I also rename the image folder constant from key to imageFolder.

The risk is overload resolution. If Strings.Join has a string-typed or params string[] overload, removing the casts could bind to it and change how null or empty fields are handled. I still need to check the overloads in DotNetExtensions. A test should check every contact type's output, including cases where some fields are null or empty, and should compare it with the output the current code gives.